The MIDI open and close wrappers carry leftover noise that makes them harder to read. Results are initialised and then immediately overwritten, and the open path has a pointless self-assignment of the handle. The MIDI-out and MIDI-in code should be tidied so it reads plainly, with no change in behaviour.

In MidiOutOpen and MidiOutClose, the result is set to MMResult.NoError and then straight away replaced by the return value of midiOutOpen or midiOutClose, so that first value is never read. After a successful open, handle = handle does nothing, since the ref call has already written the handle. I'll declare each result from its call and drop the self-assignment. Handle and deviceId still go into outHandle and outDeviceID, the log line stays, and the NoError checks keep working as before.

The MIDI-in class has the same pattern around its midiInOpen and midiInClose calls, so I'll clean those too. In parseMidiReceived, an `ok` flag is computed from cmdListener but never read. There are also redundant uint casts around the channel, which is probably already a uint. A public handle field on that class goes away, so I should check that handle is still defined elsewhere for the class and that no caller uses the removed field. Because nothing observable changes, existing tests should pass unchanged. A useful extra check is that the open/close success and failure return values stay the same.